In the sondagem form, the materials list is meant to show four 8-character fields and a 20-character description in aligned columns. The string-padding masks used there probably don't pad in VB.NET, so short values come out at their natural length and the columns drift. Each field should be truncated or space-padded on the right to its fixed width so the list lines up again.

When the materials list is filled, each row takes MATERIAL(I, 13) through MATERIAL(I, 16), cuts each to 8 characters with Mid, and cuts MATERIAL(I, 7) to 20. It then passes the results through Format with the VB6-style masks "!@@@@@@@@" and "!@@@...@" (20 @ marks). The "!" and "@" string-mask characters are most likely not honoured by VB.NET's Format, which works on .NET format strings. So nothing is padded, and the rows added to LBMATERIAL have ragged columns. I plan to use LSet(value, 8) and LSet(value, 20). LSet pads on the right with spaces to exactly that length and truncates anything longer. This matches the left-aligned intent of "!". It is also the same replacement the other handlers on this form are getting: LSet where the mask started with "!", RSet where it was a plain right-aligned "@" mask. I keep Mid. It is now redundant, because LSet also truncates, but it is harmless and keeps the width visible in the source.

Edge cases: an empty material field should give all spaces (8 or 20). A value longer than the width is cut rather than widening its column. This is probably the same for an entry that is empty or Nothing, but that needs a check. A test should fill MATERIAL with a short value like "ABC", a value of more than 8 characters, and an empty value. It should then assert that TFOR(3) to TFOR(6) are 8 characters and TFOR(7) is 20, with "ABC" giving "ABC" followed by five spaces. It should also check that every LBMATERIAL row has the same total length for the same widths of TFOR(1) and TFOR(2).